Two bugs in label handling need fixing. When a label category is deleted, the MultiDelete message for its labels is built from the account ID and label titles with no XML escaping, so a title containing "<" or "&" produces a malformed message. Saving label rules reuses one entity for every rule, so a rule with an empty condition list inherits the previous rule's stored ConditionInXML. Titles with special characters should produce a valid message, and each rule should store only its own conditions.

In the category delete path, the message is built by plain string concatenation. TenantID takes accountID as-is, and LabelID takes the label titles joined with ";". A title such as "R&D" or "A<B" therefore breaks the XML that the consumer parses. I'll run both values through System.Security.SecurityElement.Escape, which is in the framework and escapes <, >, &, quotes and apostrophes. I'll escape the joined string once rather than each title, since ";" is not affected by escaping. Rebuilding the message with XmlWriter or XElement would also work, but it means a larger rewrite of code that already works. The consumer probably unescapes through its XML parser, but its splitting on ";" still needs a look. A title that itself contains ";" was already ambiguous before this fix, and escaping does not change that.

In the rule insert loop, one objLabelRulesEnt is reused for every rule. RowKey and RuleID are set each pass, and Operator is set whenever LabelRuleCondition is non-null, but ConditionInXML is only assigned when LabelRuleCondition has entries. An empty list therefore leaves the previous rule's XML in place. I'll reset ConditionInXML to null inside the non-null branch, before the count check. When LabelRuleCondition itself is null, the existing code sets neither Operator nor ConditionInXML, and that case needs a separate look. Creating a fresh entity per rule would be cleaner, but the other shared fields would have to be copied across. I'll also correct the comments that describe the old behaviour.

Tests should check that a category with a label titled "a&b<c" yields a message that parses as XML and whose LabelID reads back as the original titles. They should also check that a rule with an empty condition list, saved after a rule with conditions, has a null ConditionInXML.